Opening a document through the file browser leaves the OpenFileDialog undisposed. This happens whether the user cancels, the dialog throws, or a document window is created. Every use leaves a native dialog resource behind. The dialog should be released on every exit path once it is no longer needed.

The handler creates an OpenFileDialog and shows it with ShowDialog(this). If the result is anything other than OK, or if the call throws, it raises a FilebrowserClosed notification and returns. On success it reads openFileDialog.FileName to construct a RalrenixDocumentWindow and then activates it. On none of these paths is the dialog disposed, so its handle stays alive until finalization. I'll call Dispose on each of the three exits. On the success path the call has to come after the RalrenixDocumentWindow constructor, because FileName is read there.

A using block or try/finally would be tidier. However, the dialog's declaration sits outside the try that wraps ShowDialog, and FileName is needed after that try ends. An explicit Dispose per path keeps the existing structure with less churn. The catch path needs care: if the exception came from constructing the dialog, openFileDialog may be null at that point. I still need to check where it is assigned.

A test should confirm three things. Cancel still sends FilebrowserClosed. The window still opens with the chosen filename. Repeated open/cancel cycles don't leak handles.